After pieces are removed from the chart, the editor can still hold the removed piece, or a balloon belonging to it, as the current selection. Later handlers then act on objects that are no longer in the chart instead of showing the usual not-selected message. Removing a piece should clear that selection, just as removing a balloon already does. Separately, the save and edit dialogs are never released after use, so their resources linger for the life of the editor.

The selection lives in m_piece and m_bal, and the comment on them says they start null and that m_bal is cleared again once its balloon is removed. Nothing does the same for pieces. The removal loop walks typPieces from Count down to 1, looks up the owning item through ItemIndex and calls Pieces.Remove with the piece's Index. It never compares the piece with m_piece, and it never checks whether m_bal belongs to that piece. So after a removal, the handlers that guard on null see a non-null selection and work on a detached piece or balloon.

I'm clearing the selection inside that loop, just before each Remove. If m_piece is the piece being removed, it goes to null. If m_bal is non-null and its Parent is that piece, it also goes to null. I'm doing it per piece, not clearing everything once afterward, so a selection on a piece that survives is kept. I'm updating the comment to say both fields are cleared when their piece is removed.

While I'm here, the save form and the two edit forms are shown and read but never disposed, so each gets a Dispose once its result has been read. In the save path this happens inside the try block, so a throwing tvSave skips it. That is acceptable for now.

A test should remove a selected piece, and separately a piece owning the selected balloon, and check that the handlers then report not-selected. It should also check that a selection on an unrelated piece survives.